The class that remembers the last used report per report group is misnamed `LastUserReport` instead of `LastUsedReport`, which clashes with its siblings such as `LastUsedParameter`. Callers also want to record an entry from an id and culture alone, without a report name, while saved application settings keep loading.

Today the class has one public constructor taking id, name and culture, and stores them as given, including a null name. Since that is the only constructor, Newtonsoft.Json uses it to rebuild the entries of `LastUsedReports` when the settings are deserialized. I want to rename the class to `LastUsedReport` and add a two-argument constructor that chains to the full one with a null name. Delegating keeps one place for the assignments instead of repeating them. Once there are two public parameterized constructors and no default one, Newtonsoft can no longer pick one on its own, so I mark the three-argument constructor with `JsonConstructor`. That way `ReportName` still binds from JSON.

The rename also touches the `LastUsedReports` dictionary type in the settings POCO and the settings test, which now uses the short constructor. Other references probably need a look too. Existing settings files probably don't store the CLR type name, but I should confirm no type-name handling is on. The test should pin down that an entry with a null `ReportName` and a de-DE culture survives a serialize/deserialize round trip, keeping its id and culture.